The sketch ribbon's structure buttons (room, stairs, roof and deck) do nothing when clicked. The tool bar sends each button with the index of the checked entry in its menu, but the workspace controller doesn't respond to those messages. Clicking them should start the matching ops: a freehand room, the dimensioned-room dialog, the custom stair flight, or a regular stair pasted from its template.

The message switch in the workspace controller still routes rooms and stairs through MSG_ADD_RECTANGLE_ROOM and MSG_ADD_STAIR_FLIGHT. The ribbon sends SKE_ROOM, SKE_STAIRS, SKE_ROOF and SKE_DECK, so those messages probably fall through and nothing starts. The inner handling already has the behaviour I want. For stairs, an absent or zero data[0] starts the interactive stair op, and anything else falls to the paste. For rooms, a positive data[0] asks for the dimensioned-room dialog. I'll retarget those cases to the SKE_ ids rather than add a translation layer that maps ribbon ids onto the old ones. The menu index already means what the existing data[0] checks expect, so a second id set only adds indirection. SKE_ROOF and SKE_DECK join the shared group so they reach the common paste path.

The data[0] casts assume an int. A null list is handled for stairs, and room checks Count. Retiring the old ids means anything else that still sends them needs a look. A test should build a WorkspaceController and send each ribbon message. It should check that room 0 gives OP_PASTE, that room 1 raises SHOW_DIM_ROOM_DLG, that stairs 0 gives OP_STAIRS, and that stairs 1 gives OP_PASTE. After the regular stair, pressing F9 should notify CHANGE_TOOLBAR_SELECT with STAIR_TBAR.